The rendering code is cluttered with explicit casts that do nothing: render targets cast to Texture2D or Texture where the conversion is implicit, and ints cast to float in expressions that are already floating-point. This noise makes the post-processing pass harder to read and review. I want the casts that the compiler does not need removed from the post-processing draw code and the related scene-rendering and math helpers. Output must stay the same: the same textures bound, the same blur offsets, the same draw calls, and no change in rounding or precision.

In the post-processing draw, the zoom-blur pass hands `(Texture2D)MainGame2.ScreenBuffer` to `DrawQuad`. The combine pass casts `gaussianBlurRenderTarget1` to `Texture2D` and `scaledSceneRenderTarget` to `Texture` before binding it to `GraphicsDevice.Textures[1]`. The blur offsets are computed as `1.0f / (float)gaussianBlurRenderTarget1.Width` and the same for `Height`. Each of these casts is redundant. A render target is already a texture, so the upcast is implicit. A float literal divided by an int already does float division, so the explicit conversion adds nothing.

The one thing I have to check before dropping a texture cast is overload resolution. `DrawQuad` has at least two forms: source and destination target plus effect and pass, and texture plus width and height plus effect and pass. If any overload takes a `RenderTarget2D` first parameter, or `ScreenBuffer` is declared as something more specific, removing a cast could quietly select a different overload. I want every call to bind to the same method as before, so I'll look at the declared types of `ScreenBuffer` and the `DrawQuad` signatures. For the arithmetic I only drop a cast when another float operand still forces float math or the parameter type already takes the int by implicit conversion. That is why the aspect ratio in `UpdateRenderState` keeps one `(float)` on the divisor, and why `MathHelper.TwoPi * i / ColliderRingSegments` stays a float expression.

The same cleanup goes into the sprite-drawing, shake, replay-speed, instancing and hue helpers in the other files, with the same rule. There is no new behaviour to test, so a check should pin down that nothing moved. The combine and blur output should match pixel-for-pixel on a fixed frame. The offsets passed to `SetBlurOffsets` should be identical. `HueToColor` and the collider ring angles should return the same values for sample inputs.